The autopilot toggle is wired up twice, once for the main menu's options and once for the in-game pause menu. Each copy sets the same disabled key, the same starting state and the same click handler. The two copies can drift apart, and then the switch would behave differently depending on where the player flips it. One shared definition is wanted so both menus stay identical.

Today the pause-menu setup finds the UICustomButtonToggle under the pause root. It hooks OnButtonToggleClicked, sets disabledKey to "autopilotDisabled" and startingActive to true, and hands the toggle to inGameUI as autopilotToggle. The options setup in the other partial of Scenes does the same steps in a different order, under its buttons object. It never stores the toggle anywhere. The repetition is the whole problem. Nothing is broken yet, but a change to the key or to the default state has to be made in two places.

I'm pulling these steps into one private static helper in the options partial that takes the parent GameObject and returns the toggle. The pause menu passes the result straight into Set for autopilotToggle, and the options menu ignores it. Returning the component is better than having the helper do the assignment, because only one caller needs the reference. It also keeps the helper free of any knowledge about inGameUI. The only difference in order is that OnClick is now called after the two Set calls for the pause toggle. That should be harmless, but it is worth a look. I'll also remove a stray blank line near Children while I'm in the file. A test should check that both toggles end up with the same key and starting state, that both have a working click hook, and that inGameUI's autopilotToggle still points at the pause menu's toggle.